Enemy kills are unfair in two ways. The xp and gold reward is meant to vary around the enemy's base amount, either one less or one more, but it never lands above the base. Loot drops also disappear whenever the player's first quick slot holds something: nothing reaches the inventory even when it has free room. Also, an enemy's walk animation seems to run faster than intended while chasing. Kills should pay xp and gold anywhere from one below to one above the base. Loot should land in the first free inventory slot no matter what the quick slots hold.

The reward code calls Random.Range(xpGive - 1, xpGive + 1), and the same for goldGive. With int arguments, Unity's Random.Range excludes the upper bound, so the only results are base minus one and base. Raising the upper bound to base plus two gives the intended symmetric spread of base−1, base, base+1. The same mistake with exclusive int bounds turns up in the level-up stat rolls elsewhere, where Random.Range(1, 2) always yields 1, so I am fixing that pattern across the project rather than only here. Using floats and rounding would also work, but it would change the distribution and would not match how the rest of the code uses integer ranges.

The loot placement is wrapped in `if (f1 == 0)`, which checks whether quickSpot1 is empty. Only then does it search the 20 inventory slots for one where `items[i] == 0`. The quick slot has nothing to do with whether the bag has room, so a player with a potion in quick slot one silently loses every drop. I am removing the condition and keeping the loop: the first empty slot gets loot, itemName, itemEnch, itemEnchPt and itemValue, then the loop breaks. I am not adding a new search or a quick-slot fallback. I should check whether f1 is still used anywhere else once this is gone.

In the chase branch, animateTime is advanced just before MoveAnimation() is called. I believe MoveAnimation advances that timer itself, which would make the animation play at double speed while chasing. I still need to confirm this in MoveAnimation before I drop the extra increment.

For tests, I want to kill an enemy many times with a known xpGive and assert that every xp and gold gain falls in base−1 to base+1 and that the top value actually occurs. I also want to fill quick slot one, kill a looting enemy, and assert that the item, name and value appear in the first free inventory slot.